Plugins registered through DI never join the plugin host at startup, and a plugin disabled before a restart comes back enabled. At start, every DI plugin should be registered with the host and the saved on/off state reapplied. The system workflow seeder should only run once that is done.

Right now the plugin setup calls AddPluginHost and then decorates IPluginRegistry with CachingPluginRegistryDecorator. Nothing registers the DI plugins with the host when the app starts, and nothing reapplies the persisted on/off state. I'll call ConfigurePluginRegistry ahead of AddPluginHost so that the host's IPluginRegistry is the inner registry it resolves. That registration then sits before the host's, so a plain GetService would return the host's last registration and skip it. The new PluginStartup hosted service therefore enumerates GetServices<IPluginRegistry>() to make it resolve, and resolving it registers each DI plugin. After that, PluginStartup calls IPluginAdminService.ApplyPersistedStateAsync. If that call throws anything other than OperationCanceledException, it logs a warning and every plugin starts enabled, so startup does not abort.

Hosted services start in registration order. For that reason SystemWorkflowSeeder moves in ApiHostComposition to just after AddApplicationServices, which probably adds these plugin services. The seeder then reads the installed plugins only after they have joined the host and the catalog. Tests should pin down three things: the DI plugins are present in the registry after start, a plugin that was disabled stays disabled across a restart, and a failed persisted-state load only produces a warning.